The monitoring window no longer builds. The shared action-direction enum now has only two values, Active (the watchdog service checks the server) and Passive (the server reports to the service). The connection animation code still compares against the old ServerToMManager value. The code should use the new values so that the Safe-mode colour and the choice of connection line keep the same meaning as before.

When the mode is Safe, or any value outside the enum, the connection animation code in ZennoTo.MonitoringManager.Works picks the blue "connectionActiveBlueAnimation" storyboard if the direction is ActionDirection.ServerToMManager, and the green one otherwise. It uses the same test to build the model name, choosing "Server{0}ActiveConnection" or "Server{0}PassiveConnection". The enum now lives in ZennoTo.BaseComponents and has only Active and Passive, so ServerToMManager no longer exists and this code fails to compile. The new comment defines Active as the watchdog service checking the server. The ping and process actions default to Active. Given both, the old ServerToMManager case matches Active.

I will only swap the enum member in the three ternaries: the Safe case, the default branch and the loop. I will also update the comment that names the old value. Passive keeps falling to the green storyboard and the passive line, as the old non-ServerToMManager values did. The Gray and Alerm storyboards do not depend on direction.

Other files that still use ServerToMManager or its opposite probably need the same rename, so the project needs a search for them. A test should pin down three things. Active with Safe gives blue on the ActiveConnection model. Passive gives green on the PassiveConnection model. An out-of-range mode behaves like Safe.